The printer-configuration test only calls the ZPL configuration routine directly inside the test process. Nothing checks the two ways the program is really started for printer administration: the command-line mode that applies a printer configuration to a queue, and the spooler-fixing mode that runs as a service. If argument handling, the exit code or service start and stop break, no test notices. I want tests that start the built program the way it is launched in those modes. They should confirm that a configuration reaches the named queue and that the service starts, stays up and shuts down cleanly.

Today PrinterConfigGoesToAnInstalledQueueOnly calls PrinterAdminTools.EnviarConfiguracionZpl("PRINTERWO3", 1218, 1600) and asserts success. It then checks that a queue that is not installed fails with "no esta instalada". That covers the routine, but not the entry point that calls it. The queue name arrives on the command line Base64-encoded, probably so names with spaces or odd characters survive quoting. The width and height arrive as plain arguments, and the caller relies on the process exit code. I'll replace the positive half with a child process: "mono" on typeof(Program).Assembly.Location with --apply-printer-config, the encoded name, 1218 and 1600. I wait up to 60000 ms, require exit code 0, and use the Pdfs snapshot taken beforehand with WaitNewPdf to prove a new job landed on PRINTERWO3. The negative case stays in-process because it needs the error text.

For the spooler service I want to check the real hosting path, not a direct call to a service class. So the program runs under mono-service with --run-fixspooler-service, a unique lock file named with a Guid, and the working directory set to the executable's folder, presumably so its configuration is found. I poll up to 100 times at 200 ms for the lock file and read the pid from it. I wait a second so that a service that dies right after starting is caught, then check that /proc/<pid> exists.

To stop it I send a plain kill, which is SIGTERM. mono-service should stop the service and delete its lock file. So the test asserts that both the process and the lock file are gone after a bounded wait. The /proc checks tie this test to Linux. The file also needs Process, Thread and the Run helper available, so its using directives and helpers still need a look.